In the text spacing mesh effect, the loop that shifts glyph vertices uses a counter named `m_Count`. The `m_` prefix suggests a member field, yet it is a local vertex index. That makes the index arithmetic hard to follow. The variable should get a name that says what it is, with behaviour left exactly the same. This belongs to a wider naming cleanup of vague loop variables.

For each line in `line_list`, the inner loop starts six vertices past `StartVertexIndex` and runs up to and including `EndVertexIndex`. It skips indices outside `vertexlist`. It offsets each vertex horizontally by `_textSpacing` times the number of whole six-vertex groups from the line start. Then it writes the vertex back through `vh.SetUIVertex`. That write maps the six-per-glyph triangle-stream index to a four-per-quad index: positions 0–2 map straight across, and position 4 maps one slot lower. The counter in all of this is called `m_Count`. It reads like a field and like a count, but it is a vertex index into the stream. I am renaming it to `vertexIndex`.

This is a pure rename inside the loop scope. Every comparison, the `/ 6` and `% 6` arithmetic, the `<= 2` and `== 4` branches, and the `- 1` adjustment stay character for character the same. I only need to check that no other local or field in the method already uses `vertexIndex`. Nothing else in the file has to change. No new test is really needed, but an existing check of spaced glyph positions should still pass. It should also show that vertices at the `% 6 == 3` and `% 6 == 5` positions are still not written through `SetUIVertex`.